The shared test shop fixture has no nested object, so nothing checks that a token can be read from a sub-object of a document through a component. I want a product to carry a store with a city, declared as a string token under a component in the shop definition. Definition tests can then assert that a nested token is built and listed in order like any other token.

Today the Product fixture holds only flat fields: Id, Name, Color, Price, Weight, Added, and the Owners list. Shop.Definition declares tokens on those fields, then a PricePatch patch. Because of that, the component path of the definition builder is never used by the fixture. I add a small Store class with a City string and a Store property on Product. In the definition, a Component<Store>() block gets x.Store and declares City as a String token. It closes with X_component, and I place it before the patch so the patch still attaches to the document builder. Putting City straight on Product would not test components, so the nesting is deliberate.

Edge cases: only the first sample product gets a Store (Paris). The other two leave it null, so the component getter probably has to cope with a null sub-object, and that is worth checking. The definition test should pin the token order Name, Color, Price, Weight, Added, City and City's String value type. It should also check that building tokens from a Product whose Store city is Lyon yields the single string Lyon. Existing tests that count tokens or documents from this fixture still need a look.